In the quantity validation of this controller action, the two error branches each put the error response in a throwaway local and then return it on the next line. It is noise that makes the method harder to read. The branches should read cleanly, with the same behaviour.

Right now, when `step` is 0, the code builds an error response through `Tools.ResponseTools.GetErrorResponse` and keeps it in a local `HttpResponseMessage err`, then returns it. The branch for `quantity > openQuantity` does the same thing, using the translated "Quantity cannot be greater than" text followed by `canAddQty`. The local adds nothing: it is never inspected or changed before it is returned. So I can return the result of `GetErrorResponse` directly in both branches. The method's return type already matches, so there is no need to change how the response is built or to add a helper.

This is purely cosmetic. The conditions, their order and the message strings all stay exactly as they are, including the concatenation with `canAddQty`, and the assignment to `subBiContainer["Quantity"]` still happens only when neither branch returns. Nothing outside this method needs to change. Any tests of these two error paths should still pass unchanged, since each returned error response carries the same message text.